The recPage partial class still refers to the old CNI_Interface.IRecPage interface and the CNIArray helper, while the shared code now uses the NORMETO_ names. The Insight3 project should build against the renamed interface and array helper everywhere recPage is declared or uses them.

Today this part of recPage declares the class as implementing CNI_Interface.IRecPage and guards its field-labelling loop with CNIArray.NotNullOrEmpty(fields). That loop gives each field's best description to all of its controls as the audit label and skips fields with no description. The interface and helper have been renamed to NORMETO_Interface and NORMETOArray, so the old names no longer fit. Because recPage is a partial class spread over many files, every declaration lists the interface. So I update the interface in each partial header together, not only here. Each CNIArray.NotNullOrEmpty call, generic or not, becomes NORMETOArray.NotNullOrEmpty.

I keep this to a name swap with no change in behaviour. The null-or-empty check and the loop stay as they are. Other files gain using aliases for File, Patient and OpenFileDialog, probably because the new namespace brings in names that clash with existing ones. Other old names such as CNIPictureBox and the CNI_Code namespace are outside this change and still need a check. A build across all the partial files is the main test. A quick check that audit labels still land on field controls would confirm nothing else moved.